The button scripts for the game-over screen and the other menus compare the shared canTouch flag against a local bool that is always true, and each file gives that bool an unclear name. Each check should read directly as "canTouch is set" so the touch-gating logic is easier to follow, without changing behaviour.

In GameOver_ButtonActivate.Update a local tempGlow is set to true on every frame and used only in the Restart and MainMenu checks, as touchContScript.canTouch == tempGlow. Since canTouch is a bool, comparing it with true is the same as testing it directly. The local adds nothing, and its name suggests a glow effect that has nothing to do with gating. The same pattern turns up in other button scripts under names like ono, hux, gov and canTouch. The last one has the same name as the field it is compared against, which is the most confusing case.

I'll drop the local and test touchContScript.canTouch directly. This keeps the guarantee that canTouch is cleared before Application.LoadLevel, so a second release over the button cannot start a second load. A test should pin that down: a release with canTouch true loads the level once, and a release with canTouch false does nothing.